The project cache duration (the AutoCleanup registry setting) can be read through the settings class, but it cannot be changed from code. Callers such as an options screen need to set and save this value the same way they already can for other DWORD settings.

Right now `ProjectCacheDuration` only has a getter, which reads `GetDWORDValue(KeyNames.AutoCleanup)`. The write path is the switch in the DWORD setter, where each `KeyNames` case maps to a registry value name and writes it as `RegistryValueKind.DWord`. It has no case for `AutoCleanup`, so that key goes to the `default` branch and throws `NotSupportedException`. Adding a setter to the property would not be enough on its own. `SetDWORDValue` has to learn the key first.

So I'll add an `AutoCleanup` case that writes the value under the name "AutoCleanup", matching the neighbouring cases. I'll then give `ProjectCacheDuration` a setter that casts the int to uint and calls `SetDWORDValue`. A negative int would wrap to a large unsigned value when cast. Callers should probably validate the range themselves. A test should set a duration, read it back through the getter, and confirm it no longer throws `NotSupportedException`.